The networking code in the eve namespace has small readability problems. The host:port parsing uses a misspelled local name, and set_flags carries a redundant cast. Other scripts in the project are getting the same kind of typo and noise cleanup. I want these fixed so the code reads cleanly, with no change in behaviour.

When parsing the host string, the code strips spaces, splits on ':' into a local named vsAdrr, and if there are exactly two parts it takes the first as the host. It then tries UInt16.TryParse on the second, falling back to usPort on failure. The name is a misspelling of "address", so I rename it to vsAddr wherever it is used in that block. In set_flags the parameter is already an int, so the (int) cast on the assignment to m_status does nothing. I drop it and keep the WaitOne/ReleaseMutex pair around the assignment untouched.

Both edits are local. The renamed variable is method-scoped and the cast removal compiles to the same thing, so no callers need updating. This matches the typo and redundancy cleanup going on in the other scripts. No new test is needed. The existing host:port parsing, including the fallback when the port fails to parse, should behave exactly as before.